In the open-order settings panel, unticking the market-execution checkbox disables that checkbox itself, along with the order type combo. The user then has no way to tick it again or pick another order type from the UI. Both controls should stay usable whatever the checkbox state, so the user can switch back without reloading or resetting the view.

SetControl(bool tmp) receives the state of the market-execution checkbox and toggles IsEnabled on a long list of open-order controls. A handful are always set to true, including TxbxPeriodWaitOpenOrder and the initial slippage fields. But ChbxMarketPerfomedOpenOrder and CmbxOpenOrderType both get tmp. So when the user unticks the checkbox, the method disables the very control that drives it. The doc comment even admits this: the box cannot be re-ticked from the UI. That is a lockout rather than a deliberate rule. The combo suffers the same way, because choosing a different order type is exactly what someone would want to do after turning market execution off.

The fix is to set both controls to true unconditionally, the way the other always-on controls are already handled. Everything else still follows tmp, including the TxblOpenOrderType label next to the combo. I'm leaving that label tied to tmp, even though it means an active combo can sit beside a greyed label. Rewriting the method's logic or splitting it up isn't needed. The summary comment needs updating to list these two controls among the always-enabled ones and to drop the lockout statement.

A test or manual check should confirm three things. After SetControl(false), the checkbox and the combo are enabled. Ticking the box again re-enables the dependent fields. Selecting a type in the combo while the box is unticked works. I should also look at how the checkbox's Checked/Unchecked handlers call SetControl, to make sure nothing else re-disables these controls.